When the transaction server turns down a subscription, for example because the credentials are wrong, `TransactionService.Instance.Subscribe` returns normally. The caller believes it is subscribed and waits for transaction events that never arrive. A refused subscription should fail loudly with an `InvalidOperationException` so the caller knows at once. It should also leave the service in a clean, unsubscribed state.

Right now `Subscribe` in the client sets up `_transactionAPI`, hooks `InnerChannel.Faulted` to retry with the same credentials, and then calls `_transactionAPI.Subscribe(authUserName, password)`. It discards the boolean the server returns. A `false` from the server is indistinguishable from success, and the half-open proxy stays alive with its fault handler attached. I plan to check that return value. On `false`, I abort the proxy, call `this.Unsubscribe()` so whatever local state the earlier lines set up is torn down, and throw `InvalidOperationException("The server refused the subscription")`. I am throwing rather than returning a bool because existing callers ignore the result today. A changed return type would be just as easy to miss, while an exception can't be ignored. I abort rather than close because there is no point in a graceful close on a channel the server has just rejected. I still need to confirm that `Unsubscribe` copes with the aborted proxy and does not itself throw. I also need to make sure aborting does not trigger the faulted handler into a resubscribe loop.

For the test, I'll host a single-instance `RefusingServer` whose `Subscribe` always answers false. I'll put it on a free port over an unsecured `NetTcpBinding`, point `TransactionService.Instance.HostAddress` at it, and assert that `Subscribe("api", "wrong")` throws `InvalidOperationException`. The hosts get aborted in a finally block, and the test joins the "API server" collection so it does not run alongside the other tests that use the shared singleton.